Adding an MSI installer through the Software task's "Add..." action does not work reliably. The code that reads an MSI's AppPackageInfo property assumes the installer database and view objects it gets back are COM objects. When they are not, the add fails partway through instead of registering the module. Picking a valid package file should add it: the module should appear under its package with a "download success" state, and the file should be copied into the repository's Softwares folder. This path also has no test, so there should be one that adds a real MSI end to end.

The MSI check routine in the software management code opens the installer database and runs SQL views over it to read AppPackageInfo. It then releases those objects on every way out. That includes the early return for a file with no record (addUnmanaged), the return when the package name does not match (which may become addNeedNewRepository for R6), the inner clsView once its loop finishes, and the final release of stView, osQLView and database. Each of these calls Marshal.ReleaseComObject with no condition. ReleaseComObject throws when its argument is not a COM object. So if the MSI access layer hands back plain managed objects, which probably happens when the code runs on a non-Windows runtime, every one of these exits throws and the add aborts.

I could drop the release calls, but on Windows they probably matter. Releasing the database promptly likely frees the file so it can be copied or deleted afterwards. I could also wrap the calls in try/catch, but that would hide real failures. Guarding each call with Marshal.IsComObject keeps Windows behaviour exactly as it is and skips only the case that cannot succeed. The guard has to go on every exit path, not just the common one. Otherwise the unmanaged and wrong-package returns would still throw instead of setting iErrorCode. The rejection of a file that has a package tag but no module tag still happens after the release, so it should keep working once the release stops throwing.

For the test I want a real MSI rather than a mock, because the bug is in how the actual database objects behave. msitools' wixl can build a tiny one from a .wxs that sets AppPackageInfo to package "Dictation Management System R6", module "License Manager", filename LM_6.4.1.msi and type msi. I assert that wixl exits with 0 so a failed build fails clearly and is not mistaken for a product bug. The build goes in a per-run temp directory that a finally block deletes.

The test opens the Software task on the "Folder" repository fixture and selects Folder / License Manager in treePackage. It then fires action 1023 (Add...) and drives the file dialog by putting the MSI path into its editable combo box and clicking Open. It should pin down two things. First, the 6.4.1 row in listModule has stateDownloadSuccessNonChoice. Second, LM_6.4.1.msi now exists under the repository's Softwares folder.